Three lab integration tests sit in the wrong test class. They cover publishing a vale layout as a deed, publishing a theme as a deed only once, and generating a kit family through the Blender stub. Right now they live next to the body and voice tests (print and voicebox WAV output), not with the lab text and publishing tests they belong to. Please move them, unchanged, into the test class that already covers LabTextOps and the other lab authoring flows. That keeps each suite about one area and makes the publishing and kit coverage easy to find.

The test class that holds the voicebox WAV checks also holds three facts that have nothing to do with body or voice: AValeLayoutIsEditedAndPublishedAsADeed, AThemeIsPublishedAsADeedOnlyOnce and AKitFamilyIsGeneratedByBlender. They exercise HoloDoc, LabPublish.PublishDeed, ValeThemes/ValeThemeJson, KitJob and KitRunner. The only reason that class imports Buddies.Habitat.Kit and Buddies.Lab.Holo is these three tests. Meanwhile the class that contains the LabTextOps section-editing test is clearly the home for lab authoring and publishing, so I'm moving them there.

This is a relocation, not a rewrite. I'll keep each test body exactly as it is: the meadow layout with a rock placed at (4, -6), the frostglass theme whose second publish must fail with a message containing "forever", and the tidelight kit job whose GLB must start with the ASCII "glTF" magic. In the target file I need to add the usings for Buddies.Habitat.Kit and Buddies.Lab.Holo. In the source file I need to drop those same two usings so no unused imports are left behind. Buddies.Lab stays in both files because the remaining tests still use it.

The tests depend on a few members of the class around them: Repo for the stubs path, plus LabPaths.Lab and LabPublish.Vale. Repo appears in the kit test, so the destination class probably needs a Repo member too. The LabTextOps test shown doesn't reference it, so I should confirm it exists there before relying on it. The publish tests write under LabPublish.Vale, and the kit test writes under LabPaths.Lab. I should check that the destination class sets those roots to per-test temporary locations, the way the source class presumably did, so that files like the meadow and frostglass deeds don't leak between tests. The "only once" theme test matters most here. If the vale directory were shared and not reset, the first publish could fail because of a leftover from an earlier test.

Afterwards the same three facts should pass in their new home. The whole point of the move is that the assertions stay identical, so I won't change any of them: deed file existence, the Read(null).Deeds listing, byte-for-byte theme text, rejection of a republish, and the job flags ExportOk, LookReady and ValeReady with Fail null.